The databases directory (the view behind Add, Copy, Edit and View of accounting databases, plus Restore, System Info, ReIndex and Move to Another Server) still uses the old way of reaching the shared UI strings and the old dialog mode names. Those have been reorganized across the directories, with one shared set of strings and one consistent naming for the new, edit and view dialog modes. This view needs to follow suit so it builds and behaves like the others. Every caption, prompt and window mode should stay exactly as users see them today.

Right now this view fills its grid columns ("Name", "Caption"), its own caption and the context-menu labels from a bare `Resources`. The confirmation and error texts in RestoreDatabase, DatabaseSystemInfo, ReIndex and MoveDBToAnotherServer come from the same place. The Add, CreateCopy, Edit and View operations build a `DatabaseWindow` and pass `DialogWindowMode.ADD`, `DialogWindowMode.EDIT` or `DialogWindowMode.VIEW`. A few strings already come from the fully qualified `BusinessObjects.Resources.Resources`, such as Balance, TransactionsJournal, ValidMasterRestore and ProgramName.

The dialog mode enum is spelled differently from one directory to the next. This file uses ADD/EDIT/VIEW. The analytic group directory uses Add/Edit/View. The storages directory uses EditNew for a new record. These are all moving to NewMode, EditMode and ViewMode, so the old names here will stop resolving. The strings have the same kind of problem. A bare `Resources` depends on what the namespace and imports happen to bring into scope. With a second `Resources` class already in use from BusinessObjects, that is probably ambiguous or fragile now. The sibling directories are switching to `Core.Resources`, and I want this file to match them.

I am qualifying each reference as `Core.Resources.X` rather than adding an import alias. This file deliberately mixes two resource sources, and the explicit prefix shows at each call site which table a string comes from. I am leaving the `BusinessObjects.Resources.Resources` references alone, because those keys live there on purpose. For the modes, both Add and CreateCopy map to NewMode. The copy case is still told apart by the last `True` argument to `DatabaseWindow` and by the cloned `AccountingDatabase`, as the comment above it says. Edit maps to EditMode and View to ViewMode. The focused-row checks and the `GrantAccessForCurrentUser` call before the window opens stay as they are.

The risky part is the format strings. Each key I redirect has to exist in `Core.Resources` with the same placeholders. DbNotExists takes one argument. DifferentProgramAndDBVersions takes three: name, database version and 7016. DBVersOlderThenExeVers and ExeVersOlderThenDBVers take two each. FileAlreadyExists, ConnectionEstablished, ConnectionFailed and DBCurDataRemove take one. A missing or reshaped key would only show up when that message is raised, so I need to check each one against the resource table. The hard-coded 7016 checks and the rule that reports only appear when `GetSelectedCount > 1` are not part of this work.

Outside this file, `DatabaseWindow` probably compares or switches on its mode. If it still tests the old names, it needs the same rename, so that still needs a look. So does any other code that references `DialogWindowMode.ADD`, `EDIT`, `VIEW`, `Add`, `Edit`, `View` or `EditNew`. The backups, analytic group and storages directories are getting the same treatment alongside this one. Anything left on a bare `Resources` elsewhere in the directories should be qualified the same way so the project is consistent.

A test should first pin down that the project builds with no ambiguous-name or missing-member errors. Then, for this view, it should check four things. Add and Copy must open `DatabaseWindow` in new mode, with Copy still passing `True`. Edit and View must open in their matching modes. The column headers, view caption and context-menu labels must show the same text as before. The Reports group must appear only with more than one row selected. It is also worth triggering a couple of formatted messages, such as the missing-database error and the version mismatch in ReIndex, to confirm that the placeholders still fill in correctly.